The core test class still carries job codes (S1, S2, S3, S5) in its summary comment and as prefixes on its test method names. Those codes come from a planning scheme that readers of the tests have no use for. They make the names noisier and will go stale if the job list changes. The tests should be named only for the behaviour they check, and the summary should describe the scope without the job references.

Right now CoreTests has a summary comment that lists "jobs S1, S2, S3, S5". Each Fact method is also prefixed with its job code: S1_StartShowsLoginThenLobby, S2_LobbyToGameAndBackRebuildsGameStage, S2_ResetAndGotoLoginSavesClearedDataAndReloads, S3_NoSleepScheduleAndLongFocusLossReturnsToLogin and S5_LoadResourceFromBundleOrResources. The part after the prefix already says what each test checks, so the prefix only ties the test to a tracking scheme. I'll drop the prefixes and the parenthetical in the summary. I'll leave the method bodies untouched, including EngineHost.Reset, the PlayerPrefs.FilePath setup and the StartGame helper.

xUnit finds tests by the Fact attribute, not by name, so renaming doesn't affect discovery. The names also stay unique after stripping: the two S2 tests have different remaining names. I should still check whether anything filters or refers to these tests by their prefixed names, such as a CI filter, a doc or other test classes that use the same convention. Other files are changing at the same time, probably to remove similar job codes elsewhere, and they should follow the same pattern. No new test is needed. The thing to confirm is that the suite still finds and runs all five tests under their new names.